Receipts from the tax authority that carry JDCAXLH (the jdca case) no longer open. The packet layout is now length, certificate, length, digital envelope, length, PEM signature, and the signature covers the decrypted content rather than the envelope. Today the code reads only two fields, so it takes the wrong bytes as the envelope and signature, and verification or decryption fails. Such receipts need to parse, decrypt and verify again. Separately, the signing path should release the CA interface once a signature succeeds.

The jdca branch currently reads a length-prefixed block into der, then a second length-prefixed block into pemsign. It calls caApi.VerifySign over der with pemsign and cert, and then caApi.Expose on der. That matches the old two-field layout. With the new three-field packet, the first block is probably the certificate, the second is the envelope, and the third is the PEM signature. So the current code is verifying and decrypting the wrong data.

I keep der as the first field and add an en block for the envelope, followed by the pemsign block. Each length read needs an exact bound. The envelope length must leave room for its own prefix and for the following 4-byte signature prefix, which is why it is checked against the total minus 4, der, 4 and 4. The signature length is checked against what remains after the third prefix. Negative lengths are still rejected with the same ArgumentException text. The order also changes: Expose runs on en first, and VerifySign then runs over the decrypted mgdBytes, because the signature now covers the plaintext. Verifying before decrypting would always fail. The der block is read but not used here. It probably still needs a look whether it should replace cert at some point.

In the signing method the success path releases the mutex without calling caApi.UnInit, while the decrypt path does call it. I'm adding UnInit before ReleaseMutex so both paths leave the device state alike. The summary comment on VerifyDecrytUnZipHZ describes the new layout. Tests should build a three-field packet whose signature is over the plaintext and check that the content round-trips. Truncated packets, with each length field pushed just past its bound, should throw.